Creating a wave or an uncached explosion should hand back a correctly typed component without relying on an untyped instantiate helper. The component type should be stated explicitly at each call site, so a mismatch between prefab and expected component shows up clearly rather than passing silently.

Right now createXWave and the explosion path in World call com.go.instantiate with only a GameObject and a position, and assign the result straight to el.Wave (an XWave) or to an Explosion local. That works only if the helper somehow infers or casts the return type, which is unclear and probably fragile. The cached branch already uses prefab.Cache.get<Explosion>(position), so the codebase has a generic, type-parameterised pattern. I'll move the instantiate helper to the same shape and pass XWave and Explosion explicitly at these call sites.

The instantiate helper itself probably needs reworking into a generic method that instantiates and fetches the component, and every other caller across the project will need the type argument too; I still need to look those up. The demo-mode ordering before initialize stays as it is. A test should confirm createXWave returns a non-null XWave positioned at WaveStartPosition, and that an explosion without a Cache is created, parented to FxRoot and explodes.